Building story messages creates a new Sprite object for every line, even though all the lines of one story share one picture and only its last line uses a different one. That wastes allocations and loading when stories are built. Each story should load its regular picture and its end picture once, with every message pointing at the shared objects.

Right now the inner loop over lines[s] builds a fresh Sprite for each message, named "story" + s, or "story" + s + "_end" when the line is the last one. A story with many lines therefore builds many identical Sprite objects for the same name. Whether the Sprite constructor caches by name still needs a look. Even if it does, making a new wrapper object per line is pointless.

I'll build both sprites once per story, just before the inner loop, and let each message pick between picture and endPicture using the same last flag. That means the regular sprite is built even for a story with a single line, and the end sprite for every story whether or not the last line is reached. That costs two extra objects per story at most, which is fine. Reusing one Sprite across messages only works if nothing later changes a message's image in place, so I should check how StoryManager uses Message.image. A test should check that every message except the last in a story holds the same Sprite reference, and that the last one holds the "_end" sprite.